The export routine that writes the tax XML files assigns each report's target table name through string.Format called with a literal and no arguments, for example string.Format("A100022"). This does nothing useful. It makes readers look for placeholders that are not there, and it would throw if a brace were ever added to one of those literals. I'd like these assignments to be plain string literals, with the exported files, file names and table names exactly as they are now. The goal is cleaner, more honest code, in line with similar tidy-ups elsewhere in the project.

Today the export loop walks the rows of a table list. For each row whose "tablename" value, lowercased, contains a known code such as b100012, b100013, b100031 or b100001, it does three things. It builds fileName with string.Format and SessionName.Nsrsbh, sets strTableName, and calls one of the writers: WriteC21, WriteC, WriteC31 or one of the WriteB_B10000x methods. The fileName and path formats do real work, because they fill in {0} and {1}. The strTableName assignments do not. Each is string.Format wrapped around a fixed literal such as "A100021", "A100026", "A100031" or "A100003", with no arguments at all.

That wrapper is the only problem I'm addressing. string.Format with no arguments returns the format string once it has been parsed. Because these literals contain no braces, the result equals the literal. The call costs a parse, and it hints at interpolation that never happens. It is also a small trap. If anyone later puts a brace in one of these names, the call throws a FormatException instead of just holding the text. Assigning the literal directly gives the same value, without the trap.

I'm going to replace each strTableName = string.Format("Axxxxxx") with strTableName = "Axxxxxx" and change nothing else. I considered pulling the table names into a lookup keyed by the B-code, since every branch pairs a B code with an A code. That is a bigger restructuring of the dispatch, and it would touch the fileName and writer calls too. It doesn't belong in a cleanup whose output must be byte-for-byte the same. The fileName and path string.Format calls keep their real placeholders, so they stay as they are. The comment above the first branch says the file name has to match the path built in the write call, and I don't want to go near that pairing.

There are few edge cases. None of the literals contains a brace, so the value each branch assigns is identical before and after. Because the branches are separate ifs and not else-ifs, a tablename that matched more than one code would run several branches. The last match wins for fileName and strTableName. That behavior is unchanged, and I'm not trying to alter it here. Case handling through ToLower().Contains stays the same as well.

The same pattern appears elsewhere in the project, so this fits a wider tidy-up. In another writer, zcfzb_qmye and zcfzb_ncye get their InnerXml from string.Format("0"), which becomes "0". There is also a stray double semicolon after the qycyrs assignment, and redundant .ToString() calls on TextBox.Text in the ReportA column validation. Those are companion cleanups of the same kind, and none of them should change behavior either. I'll keep every one of them strictly non-semantic.

A test should pin down that for each recognized B-code the export produces the same fileName and strTableName as before, A100021 through A100026, A100031 and A100001 through A100003, and writes to the same path. The simplest check is to run an export for a sample taxpayer number, once per report type, and compare the generated XML files and recorded table names against the current output.